The PAT-86 product pattern is tied to the stock PAT-86 serial port communication and frame builder. Boards that speak the PAT-86 protocol through their own derived communication, such as the PAT-9xR measurement board, cannot reuse it. They would have to copy all of its calibration, status, setup, MAC address and upgrade forwarding. The pattern should accept any PAT-86-protocol communication and frame builder, and existing PAT-86 products should keep compiling and behaving as they do now. It must also provide the meter-type and close-UI-transmission operations that callers expect, making clear the protocol does not support them.

Today `PAT86Pattern<TSerialController>` derives directly from `EepromProductPattern` with the communication fixed to `PAT86SerialPortCommunication<PAT86FrameBuilder>` and the frame builder fixed to `PAT86FrameBuilder`. The controller is constrained to `PAT86PatternSerialController`. The class implements a long list of interfaces: calibration, status, setup, adapters, MAC address, upgrade, service counters, `IAdjustmentPrimitiveFunctionPat9x` and others. Almost every member just forwards to `Realizer`. The only members with their own logic are the mode check, the Rpe current limit and the calibration setup steps. A board whose communication is a subclass of the PAT-86 one cannot use any of this, because the two communication type arguments are fixed.

I will move the whole body into a pattern that takes three type parameters: controller, serial port communication and frame builder. The constraints follow the existing hierarchy. The controller must be a `PAT86SerialController<TSerialPortCommunication, TFrameBuilder>`, the communication a `PAT86SerialPortCommunication<TFrameBuilder>`, and the frame builder a `PAT86FrameBuilder`, each with `new()`. `EepromProductPattern` probably requires those `new()` constraints. The single-parameter `PAT86Pattern<TSerialController>` then becomes an empty subclass that plugs in the stock types and keeps its old `PAT86PatternSerialController` constraint. C# allows two classes with the same name and different generic arity, so every existing derived product keeps compiling without edits. Copying the pattern for the PAT-9xR board would let the two drift apart. Widening the only class in place would break every current subclass. Neither is as good.

The risk is inside the body. Once `Realizer` is typed by the looser constraint, any member that relies on something defined only on `PAT86PatternSerialController` stops compiling. I need to check that every forwarded call resolves against `PAT86SerialController<,>`. That includes the mode check and the calibration setup steps. It probably holds, since the specific controller is presumably a thin closure of the generic one, but I will confirm it. The same applies to overrides of `EepromProductPattern` members: their signatures must still match once the communication type is generic.

Callers also expect `SetMeterType` and `SetCloseTransmitionUi`, in the same way as on the MPI-MP1 pattern. The PAT-86 protocol has no such orders. I will add both and have them throw `NotImplementedException`, with a comment explaining why. Callers that dispatch through these members must therefore avoid calling them on PAT-86-based products. I should look at where they are invoked, such as the new PAT98 status and composition code, to make sure nothing calls them unconditionally.

Some interfaces have moved namespaces. The calibration-date, calibration-time and reset interfaces now come from `Families`, `Families.MIC2511` and `Families.MIC30` rather than one namespace per interface, so the usings change to match. Several others were never used here: the helpers, data providers, `Products.Enums`, the PAT-78 namespace and the `Pat9` containers. I will drop them so the file stays tidy. Other files that referenced the old interface namespaces need the same update, and the FT01 and PAT98 board code probably uses the new generic pattern or those namespaces too.

Tests should check four things. An existing PAT-86 product still constructs and forwards calls, for example to `SetMacAddress` and `GetMacAddress`, as before. A PAT-9xR-style product built on a derived communication and frame builder compiles and reaches the shared members through the three-parameter pattern. `CheckCalibrationMode` and the calibration setup steps behave the same for both. `SetMeterType` and `SetCloseTransmitionUi` throw `NotImplementedException` rather than silently doing nothing.